When a permanent origin binding is positioned against a leading binding with a zero offset, it keeps its old point and only takes over the axis. The point should sit on the leading binding's point, the same as with any other offset. Otherwise a wheel bound with no offset stays wherever it happened to be instead of on the leader's axis.

Right now the positioning code only touches LeadingPoint when OffsetToLeadingBinding is not zero (checked with Utilities.DoublesAreEqual). In that case it moves the point to the leading binding's point plus the offset along the axis. With a zero offset the branch is skipped, so the point keeps its previous coordinates and only LeadingAxisDirection is copied. The comment even describes this as intended. That is inconsistent: a zero offset along the axis should land on the leading point itself. I'll keep the nonzero branch and add an else that copies leadingBindingPoint's X, Y and Z. Folding zero into the offset formula would also work. It would probably give the same point, since moving by zero along the axis changes nothing. The explicit else just avoids relying on the direction being usable when no move is needed, and the comment needs rewording to match.

A test should set up a permanent binding at something like (5, 7, 0) and a leader at (10, 0, 0) with an X axis. After SetPermanentBindingPosition it should assert (10, 0, 0), which also checks that the stale Y is cleared.